The database provider class produces a run of compiler warnings about locals that are assigned but never used, plus a few needless temporaries. Examples: a config value read in the connection-setup path that nothing consumes, a DataSet created in ExecuteWithException and then ignored, a data adapter made in the restore routine and never used, and placeholder variables in the DataSet/byte conversion helpers. These warnings hide real ones and make the code harder to read. I want them gone and the methods simpler to follow. Behaviour, return values and the config entries that are read must stay exactly the same.

The class has several methods that declare locals they never need. In the first config-reading method, both dalserviceip (from list[1]) and dalservice (from list[2]) are read from the appSettings nodes, but only dalservice is checked before the early return and then used. DataToByte sets resultArray to null and only fills it after the stream is written. ByteToDataset declares resultDataset, assigns data to it and returns that same reference. ExecuteWithException creates a new DataSet called returnDs that nothing touches. The restore routine creates an IDbDataAdapter called ada that is never used, and it builds the restore SQL in a string tmp only to assign it straight to cmd.CommandText.

The cause is plain leftover code, probably copied from sibling methods that do use these locals. It is harmless at runtime but noisy. The fix is to delete the dead declarations and fold each temporary into its single use: declare resultArray at the ToArray call, return data directly, and assign the restore SQL straight to CommandText. I am keeping the explicit Close/Dispose calls in both conversion helpers rather than switching to using blocks. That would be a real improvement, but it is a separate change, and this pass is meant to be purely mechanical.

The edge case that needs care is the removed list[1] read in the first method. Removing it means that method no longer touches list[1] at all. If the config file had fewer than two add nodes, the old code would throw on that line, and the new code would not throw there. However, list[2] is still read right after, so any list that short would fail on that access anyway. I will only drop the read where its variable is truly unused. In the later method near the WSHttpBinding setup, dalserviceip probably feeds the endpoint, so I keep it and only remove the redundant parentheses around list[1] and list[2] for consistency. Constructing an unused data adapter or DataSet has no side effect the methods rely on, as far as these lines show. Whether any factory implementation's CreateDataAdapter has side effects still needs a quick check.

Nothing outside this file should need to change, because no signatures change. The Replace-based quoting of the database name and file path in the restore SQL stays exactly as it is.

Testing should confirm that the refactor is neutral. A round trip through DataToByte and ByteToDataset should preserve tables, columns and rows. The restore routine should still issue "create database" followed by the same restore text. The config-driven method should still return early when the list[2] value is empty. The build should also show those unused-variable warnings gone.